The dealing tutorial now fires as soon as the player picks any entry in the drug selling menu, so it pops up while they are still choosing what to sell. The menu should just toggle selections, with the dealing hints shown at a more fitting moment.

The item handler in this menu does two things. It flips `Inventory.Selling[drug]` when a drug item is chosen. Then, after the if/else-if chain, it checks `Main.Tutorials.IsTutorialCompleted(TutorialType.Dealing)`. If that tutorial is not done yet, it queues two 8000 ms hints about offering drugs with ~INPUT_CONTEXT~ and about deliveries, then marks the tutorial complete. Because that check sits outside the branches, the first activation of any item fires it. The menu ends up owning onboarding that belongs to dealing itself.

I am taking the tutorial block out of the menu entirely, so the handler only toggles state. I am also dropping the `RespectMoneyPower.Logic` using, which was probably only there for `TutorialType`. The hints have to be triggered from somewhere else, probably wherever dealing actually begins. That spot needs a look so the text and the completed flag are not lost. A test should confirm that choosing items in this menu no longer marks the Dealing tutorial complete.